The shared enumerations for phase types, message types, time units and test results are moving from short abbreviations such as Negotiation, DSR, CFG, SRQ and sec to full, consistently styled member names. The QI v1.3 test cases still use the old names, so the data model no longer builds. The DSR negotiation test case has to use the new names too, along with its sibling test cases. Pass/fail logic, timing marks and the text shown to users must not change. The point is consistent naming with no change in behaviour.

This test case finds the first Negotiation phase in the capture. Inside it, it looks for the first DSR packet, passes step one if there is one, and logs the time of that packet. It then collects every DSR in the phase, measures the termination time against the detach message, and looks back for the preceding CFG from the PRx. After that it scans the Power_Control phase before the negotiation for SRQ packets whose request code decodes to 1, the SRQ/gp case. It also builds the status message element the capture waits on, which expects a single DSR. Each of these steps names members of Phase_Type, MsgType or Units that are now being renamed.

The cause is mechanical. The enum members are probably renamed in their definitions: Phase_Type.Negotiation becomes Negotiation_Phase, MsgType.DSR becomes DataStreamResponse, MsgType.CFG becomes Configuration, MsgType.SRQ becomes SpecificRequest, and Units.sec becomes Units.SEC. Every reference to an old name stops compiling. Sibling test cases in the same namespace hit the same break with ADC, QI_SSM, PowerTransfer, PowerTransferPhase, Units.mS and TestResult.InvalidTest. Those need the same treatment with their own new names, Power_Transfer_Phase among them. I expect more files beyond these, so I will rely on the compiler to list every remaining site.

I could add the old names back to the enums as obsolete aliases with the same values and leave the call sites alone. I'd rather not. Two names for one value make ToString output and switch statements ambiguous, and the abbreviations would hang around for good. Updating the call sites makes the new naming the only naming, and the compiler reports any site I miss. The enum values themselves are not supposed to move. I will check in the definitions that each new member keeps the value of the member it replaces, because these values are compared against decoded packet types.

Some things stay exactly as they are. Phase_Type.Power_Control already fits the new style, and MsgCategory.PRx and MsgDecodedEnum.Rsrvd5 are not part of this rename. The user-facing strings keep the abbreviations: "Tester sent DSR packet at ", "Tester sent SRQ/gp data packet at ", and the DSR_SME received and not-received texts. Those are the protocol's own packet names as testers know them, and changing them would alter what users see. FormatTime only gets the new unit member, so the output format should not change, provided Units.SEC keeps the behaviour that Units.sec had.

This rename should also leave some existing behaviour alone. A null detachQIMsg still throws on the dereference and ends validation through the catch. The occurrence arguments to GetExpectedQIphase stay at 0, 0. Map_TestResult_Index_Timing in step one still receives dStartTime for both start and stop. Mixing behavioural fixes into a naming change would make it hard to review, so any of those belong in a separate change.

The main check is that the whole solution builds with no leftover old member names. After that, I'd run this test case on a capture that contains a negotiation with DSR packets and an SRQ/gp in the preceding power control phase. The same PASS/FAIL results, packet indices, timing marks and description strings should come out as before, including the seconds formatting. A capture with no DSR should still give the not-received status text. The same comparison is worth repeating for the ADC and illegal-packet test cases, the latter of which uses the millisecond unit.